The menu code that reads parallelism values no longer compiles because the bare type name `Frame` is now ambiguous. It has to build again, with the parallelism checks still reading the before and after measurement frames exactly as they do today.

When `DbHandler.Instance.FrameHasParallelism(frameCriteria.FrameNumber)` is true, this method fetches two frames with `GetCurrentFrameWithId`: one with `false` for before adjustment and one with `true` for after. It declares both with the unqualified name `Frame`. With the surrounding work bringing more namespaces into scope, a second type called `Frame` is probably visible here, so the compiler can't pick one. A WPF type or something from a newly imported namespace are likely candidates, but I'd still need to confirm which.

I could add a using alias at the top of the file. Qualifying the two declarations is narrower, though, and matches another file in the project that already writes out the full name for the value from `GetCurrentFrame`. Because the file sits in `CALVENIA.itrack2.Menus`, `HomeBase.cs.Frame` resolves through the enclosing `CALVENIA` namespace. I should check that no nearer `HomeBase` namespace captures it first.

Nothing about the logic changes. That includes the `AxleType >= 2` branch and the null checks on `frameBefore`. The test that matters is a clean build, plus the parallelism display staying the same.